One export-settings test invents a random six-digit template id, creates Wc7 payroll settings under it, and deletes them with hand-written SQL afterwards. No real template exists behind that id, the id could clash with a real one, and the test proves little about how the application actually creates and reads a template's settings. We want export-settings coverage to follow the real flow: a template is created the way the application creates it, its settings are read back as one row, and it is then removed through the application's own removal path.

The test ATemplatesSettingsAreWrittenAndReadBackAsOneRow picks a random id from 100000 to 999998. It calls ExportAttn_Wc7Payroll_Create, writes Path and pUserID with the multi-record and single-record updates, and checks that ExportAttn_Wc7Payroll_Get returns one row with the expected values. It also checks that ReckonPayroll's Get sees nothing under that id. Cleanup is a raw DELETE on exporttemplatefield. The id is not tied to any template row, so the test exercises settings in isolation. It could also collide with an existing template, and it tidies up behind the application's back. The related test files are being moved the same way, away from raw inserts and random ids and toward the application's own create and remove calls.

So I am dropping that test. I am not patching it with a real template, because the Reckon-accounts test further down already creates a real template through the application. That test checks its Name, ed_Name and TemplateTypeID 5, then removes it with ExportAttn_PayrollTemplate_Remove and confirms ExportAttn_Template_Get returns no rows. The "one settings row" property belongs there. I will add an assertion that ExportAttn_ReckonPayroll_Get for that template's id returns exactly one row, placed before the removal.

The new assertion should pin that creating a template leaves exactly one settings row, not zero and not duplicates. The existing checks afterwards still cover removal of the template row. Whether removal also clears the settings rows probably deserves a look, since the old raw-SQL cleanup was masking that question. The Wc7 update calls lose their direct coverage here, and I may want to bring them back later on a real template.